When the printer command is set to Sunmi and the paper size is 80 mm, the print job that reaches the printer should be a raster image whose rows match the 80 mm paper. That Sunmi path has no check today, so a job that sends rows of the wrong width could go unnoticed and print cut off or squeezed on 80 mm printers. I want it pinned down so a regression shows up.

The session tests already cover printing through the server printer and over Bluetooth. They leave Variables.PrinterCommand at its default, though, so the Sunmi raster path is never exercised. I'll start a session on BluetoothPaperSize.mm80, switch PrinterCommand to Sunmi, issue "print" and read what lands in s.PrinterFile. The job should begin with GS v 0: bytes 0x1D 0x76 0x30, then mode 0x00, then the bytes-per-row count low byte first. For 80 mm the test expects 80, 0. The rows count comes next, and after that the raster itself.

The file can be read while it is only partly written. So the wait is not just for the file to exist and run past the 8-byte header. It also checks that the length equals 8 plus bytes-per-row times rows, both taken from the header. Only then do I assert on the first six bytes.

PrinterCommand is global state, so it would leak Sunmi into every later test. I'll put it back to PrintCommand.POS in the shared reset, next to PrintPaperWidth and the Bluetooth flags. If the Sunmi code doesn't send rows of the paper's width, this test fails, and the width calculation probably needs a look.